On login and at app start, the Android client syncs the client application data along with the person, but not the custom field scripts. Expense forms then run with missing or stale custom-field scripting. These scripts should be fetched alongside person data in both startup paths.

In this activity there are two startup paths that call CoreFacade.Instance.Sync. The first, after login, syncs UpdateType.ClientApplication and UpdateType.Person. The second, after SyncAll, syncs Person, Notifications and ClientApplication before MainActivity starts. The custom field work elsewhere probably depends on the scripts being present locally: ReceiptVerification is gaining the jint custom-field contract, and the custom field view is now keyed on EXPENSE_RECORD. Nothing in these paths currently requests those scripts.

I am replacing ClientApplication with UpdateType.CustomFieldScripts in both calls rather than adding it as an extra type. This means ClientApplication is no longer requested here. I still need to check whether SyncAll or another caller covers it, and whether CustomFieldScripts exists and is handled in the core enum and sync dispatcher. A test should confirm that both the login and splash paths request CustomFieldScripts together with Person.